The plugin code for skills, team events and buffs is hard to read. Many locals and parameters have generic names like obj, flag, tmp, evt1 and i. Some methods store a value in a temporary only to return it on the next line. Some types are written with long qualified names where a short one would do. One comment also says skills are added as "Normal type" while the code sets them to Active. I want names that state their meaning and comments that match the code, with no change in behaviour, so later work on these handlers is easier to review.

Right now the event handlers OnLaunchSkillHandler and OnStateChangedHandler name their InstanceUnit parameter obj, and the XML doc tags repeat that name. CanAddBuff uses flag and mProps. The team-join handler builds a PlayerTeamIntoEventB2C in a local called tmp. The team-data handler queues a SetAutoFollowB2C called evt1. The buff cleanup loop calls each disposed buff virtual i. None of these names says what the value is. This is the same pattern I am cleaning up in the sibling files, where flag and t become removed, so this file should match.

Some methods store a value in a temporary and return it on the next line. The CD-end method puts TimeUtil.GetTimestampMS() plus TotalCDTime minus PassTime into timestampMS and then returns it. IsAllies sets result to false, overwrites it with IsMember(target, GetCurPKMode(), includeSelf), and returns it. Returning the expression directly gives the same result. I keep includeSelf as a named local because it documents the third argument. I also keep the comment that the result is an absolute timestamp and not a duration.

The comment in the add-skill helper says skills start "as Normal type". The next lines set SkillLevel to 1 and SkillType to XmdsSkillType.Active. The comment is wrong, so I change it to say Active and leave the code alone.

In XmdsSkillHelper, mPassiveSkills and mActiveSkills and the constructor's new List are written with the fully qualified XmdsSkillTemplate.Skills.UnitPassiveSkill and UnitSkill. I want the short names UnitPassiveSkill and UnitSkill. This only works if the file already imports whatever makes them resolve to the same types. I still need to check the using directives at the top, and the other parts of this partial class, to be sure there is no second UnitSkill in scope that would make the name ambiguous or bind to the wrong type. If it does not resolve cleanly, I will add the import instead of leaving the long form.

CanAddBuff needs care. It declares a flag that is never set and an unused props cast, and it always returns false. I am only renaming its locals to canAdd and props here. Its logic stays as it is, and it deserves its own look rather than being changed inside a rename. Renaming parameters in private event handlers does not affect callers, because handlers are attached by delegate and not by parameter name. Nothing outside the file can see these locals. The loop over buffVirtuals still disposes each entry and then clears the list. The team handler still assigns evt.UUIDList to mTeamList and sends that same list reference as Members, which the comment above it relies on.

A test cannot catch a renamed local, so the main check is that the project builds without new warnings or ambiguity errors around UnitSkill. Beyond that, the tests should fix the observable behaviour I am trying to keep. Adding a skill by ID should give level 1 and type Active. IsAllies should return exactly what IsMember returns with includeSelf true, whatever the expected target or attack reason. The CD-end query should return the same timestamp formula for a known skill and 0 for an unknown ID. Leaving a team should still queue a follow event with stateFollow 0.